In PlayerBoat, the helper GetMinSampleHeightPosition takes its point array as a parameter called "v3s", which says nothing about what it holds. Give it a clearer name so the method reads plainly. Its behaviour must not change: same result, same tie-breaking.

GetMinSampleHeightPosition samples Terrain.activeTerrain.SampleHeight at the first point. It then walks the rest of the array, and when a sample is strictly lower it moves the tracked index to that point. At the end it returns the point at that index. Because the comparison is a strict less-than, a tie keeps the earlier point, which is what the doc comment promises. The only problem is the parameter name v3s, a shorthand for the element type rather than a description of the data. I'll rename it to points and update every use: the initial sample, the loop bound, the per-iteration sample and the return.

A rename of a parameter affects only callers that pass it by name, and C# callers here probably pass it positionally. Still, it's worth a quick search for any named-argument call using v3s. The logic, the strict comparison and the at-least-one-point requirement stay as they are, so there's nothing new for a test to pin down beyond the existing behaviour: the lowest point is returned, and the earlier one wins on a tie.